The player controller script is hard to read and maintain. It has placeholder local names like `temp`, `ray49`, `rigdRoot` and `tname`, a guide callback named just `On`, an unused lookup of a `UIRoot` component, `as` casts on already-typed `Instantiate` calls, and ternaries such as `isWOW ? 1 : 1` that return the same value either way. The division casts are noisier than they need to be. I want the script tidied so its intent is obvious at a glance, with gameplay left exactly as it is: spawning, shooting, box physics, gun switching, HP and ammo display.

Right now the controller works, but it reads poorly. In `Start` it fetches a `UIRoot` into a local that nothing uses. It then passes a method called `On`, which has an empty body, to `MS_GuideCtrl.Instance.StartGuide`. The three loops that clear `currentMonsterList` each pull the current element into `temp` just to strip the `*` marker from its `pos.name`. The three raycast paths all call their ray `ray49`. `BoxGetShooted` uses `rigdRoot` and `rigds`, plus a `tname` local that only feeds `box.name`. The gun switch computes `int n = isWOW ? 1 : 1` and `isWOW ? 0 : 0`, and these ternaries mean nothing because both arms match.

The cause is plain neglect, not a bug. So my aim is a rename-and-simplify pass where every edit keeps behaviour the same. I could look for deeper restructuring, like folding the three near-identical clear loops or the three raycast-and-shoot blocks into shared helpers. That would touch control flow across several call sites and make the review much harder. I'd rather keep this pass mechanical so anyone reading it can check each edit for equivalence, and leave consolidation for a separate change.

A few edits need more than a glance. Dropping `as GameObject` and `as JJBulletPlayer` only compiles if `jjEnemy` is typed as a `GameObject` array and `jjBullet` as a `JJBulletPlayer`. In that case the generic `Instantiate` already returns that type, and the `as` cast could never produce null. I need to confirm both field types before relying on that. `UpdateHP` changes from `(float)curHP/(float)1000` to `curHP / 1000f`. The two are equal whether `curHP` is an int or a float, because the float literal forces float division. Likewise, casting only the numerator in the ammo ratios still promotes the whole division to float. `killNum == (45f)` becomes `killNum == 45`. If `killNum` is an int, that is a direct integer compare. If it is a float, the literal widens to 45.0, so the condition is unchanged either way.

Removing the `UIRoot` lookup is safe because `GetComponent` has no side effects besides its cost, and the local is never read. Inlining the `go` local in the Box branch and the `tname` string changes nothing. Replacing the constant ternaries with `ChangeGun(1)` and `ChangeGun(0)` also keeps the current calls. The matching arms might hint that the WOW mode was once meant to use different guns. I'm not going to guess at that here. The `demage` ternaries next to them really do differ by mode, and I leave them alone.

Renaming `On` to `OnGuideComplete` is the one edit that could reach outside this method. The script already uses string-based `Invoke("Jump", 2f)`, so I should search the project for any `Invoke`, `SendMessage` or inspector event that refers to `On` by name before renaming it. The method has no access modifier, so it is private and a direct C# reference from another class wouldn't compile anyway. String lookups are the only real risk. The renamed locals and the `i` to `texIndex` change in the damage-flash code are all scoped to their methods.

No automated tests appear to cover this script. So the check is a play session that exercises each path. Enemies should spawn at marked positions and have the `*` stripped when the list clears. The kill-45 threshold should still raise `targetCreatMonsterNum_max` in WOW mode. Bullets should spawn and aim at hit points. Both box branches should behave as before: the exploding "4" boxes and the numbered push boxes. Gun switching should call the same model indices, and the HP and ammo bars should show the same fractions as before.